The controller has several confusing names that make the offline-cash and mine-shaft code hard to read. A local variable hides the component's own gameObject. A local named data hides the save-data field inside two event-popup branches. The clamped offline duration is called lastLogin. The value passed to the elevator cable is called distanceGround, though it is a total transport performance. The method that doubles idle cash is misspelled DoubeIdleCash. Please rename these so each name says what it holds. Game behaviour must stay exactly the same.

This is a readability cleanup, and behaviour must not change. Each rename below keeps the same value flowing to the same place. The only risk is hitting a name that is already in scope, or missing a reference.

When the shafts are built in the loop, the instantiated prefab goes into a local called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. It works, but a reader, or a later edit, could easily confuse the two. I'll call it mineShaft, since that is what it is. It is still added through GetComponent<MineShaft>() into mineShafts.

In UpdateOfflineCash, the value clamped between 0 and maxStorageTime is stored as lastLogin. That reads like a timestamp. In fact it is the offline duration, and it feeds lastOfflineDuration, the minStorageTime check, the offlineCash product and OfflineTimeDisplay. Renaming it offlineTime matches those uses. Every reference sits inside this one method, so I have to catch all of them: the assignment, the comparison, the multiplication and the display call.

Both the minStorageTime branch of UpdateOfflineCash and the similar branch later in the file declare a nested local named data from _Database.instance.GetData. They clear completed on it and write it back. The surrounding methods use the field data for data.mine[data.targetMine], so inside those blocks data quietly means something else. That is confusing, and a later edit could read or write the wrong object. I'll rename the local eventData, since it is the event database record. I prefer a rename to reading _Database.instance.GetData inline three times, which would change how often the getter runs. The field uses stay untouched.

In the code that adds a new shaft, the result of model.GetTotalPerformance goes into distanceGround. That is misleading, because it is a performance total computed from movement speed, loading speed and load. It is not a distance. I'll call it totalTransportation, and it still goes as the third argument to elevator.UpdateCable.

The private DoubeIdleCash becomes DoubleIdleCash. Its one visible caller is the type == 22 reward branch, which still calls it before tracking "DoubleOfflineCash". Because the method is private, the C# compiler will flag any direct call I miss. It will not catch a string-based call such as Invoke or SendMessage, or a UnityEvent wired up in a scene or prefab. I still need to search the project for the old spelling as a string.

For verification, the project must compile with no new warnings. On top of that, a few checks in play. Offline cash should appear when away time is between the min and max storage times, with the same amount and duration shown. Below minStorageTime with completed set, the event popup should still appear and completed should be cleared in the database. Watching the rewarded ad for type 22 should still double the displayed offline cash. Adding a shaft should still extend the elevator cable as before.